The zone-1 boss misbehaves around its slow phase. A turn change back to spreads that is already pending when the player is slowed still goes through, so spreads can fire during a phase that should be rockets only. After the slow ends, the spreads do not reliably come back. Separately, when moving, only the first special gun turns back to face forward; the second stays where it was aimed.

Change2SlowAction sets ftimeWait2Change to 0 and the shot count to 0, so ShootTurnChange keeps the boss on rockets with no wait. Waiting2Change, however, writes _inormalTurn after its delay no matter what. If a rocket volley has just scheduled a return to turn 0, that write lands inside the slow window and brings spreads back early. When the slow coroutine ends, it restores ftimeWait2Change to currBullet.rps and _inormalShootMaxCount to 3, but it leaves _inormalTurn as it is, so the boss can probably stay on rockets. I'd rather guard the write in Waiting2Change with !_bslow than try to stop the pending coroutine, because I hold no handle to it. Once a stale change is dropped, the slow end has to set _inormalTurn to 0 itself. I'll also update the summary comment to match. SpecialRotate2Move lerps _TspecialGun1 twice, which is a plain copy slip; the second call should rotate _TspecialGun2.

Tests should check two cases. First, trigger a slow just after a rocket volley, while a change back to spreads is pending, and confirm only rockets fire for the slow's duration. Second, slow the boss before half health and confirm spreads fire again after it ends.